The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The activity subsystems still reach the singleton under the old name for the activity system, the role system's player data, the entrance button and the debug-logging helpers. Once the rename lands, these references no longer compile. The login-reward activity is one of the affected files. It needs to build again against SWDApplication, and its behaviour must not change: the reward progression, the notification badge, the open checks and the log messages should all work exactly as they do today.

ActivityLoginRewardSys reaches global state entirely through the application singleton. CreateActivityScene checks that the activity system exists and then fades the entrance button's DisableGOs. The routine that builds the template list reads sRoleBaseData, specifically iNowActivityLoginRewardGUID, iActivityLoginRewardGUIDPart, iLastActivityLoginRewardDay and iSystemYearDay, to decide which reward part is current. The badge routine and the open check read role data through that same singleton, and the information callback and several error paths call UniDebug and UniWarningDebug on it. Every one of these uses the VELDAVELApplication name.

The need is simply that the singleton is now called SWDApplication. The sibling activity classes, ActivityWheelSystem, StorePaySys and ActivityVipSystem, are being switched over in the same sweep. If this file is left alone, it is the one that breaks the build. The class and its members keep the same shape, only the name changes: instance, activitySystem, roleSystem, m_PlayerRoleData, UniDebug and UniWarningDebug. So the right fix is a plain rename at each call site. I considered adding a local alias or a cached reference to the role data, which would shorten those very long sRoleBaseData chains. I'm not doing that here. It would mix a refactor into a rename, make this file differ in style from its siblings, and cached data could go stale if the role data object gets replaced. That cleanup can come later.

Because this is a rename, I have to be careful that nothing else moves. The day-rollover logic is subtle and must stay intact. When iLastActivityLoginRewardDay differs from iSystemYearDay, the part index advances by one. If the current part is already at the last reward, at or beyond m_AllReward.Count - 1, the code either moves to the next GUID with part 0, or, when iNowActivityLoginRewardGUID is at least record_Len, pushes the part index past the end to mark everything as claimed. The final guard still returns null when the GUID is at least record_Len and m_CurrPartIndex is at least m_AllReward.Count. The badge condition and the IsActivityOpen condition also stay the same: they require a day mismatch and m_CurrPartIndex below the reward count. I'll leave every comparison and operand exactly as it is, and keep the log strings byte-for-byte, including the Chinese messages, because someone may be searching logs for them.

There are edge cases I'm deliberately not touching. The badge routine dereferences entranceButton and parameters[0] without a null or length check. CreateActivityScene checks that activitySystem is non-null but not entranceButton. Both behave the same before and after the rename, and fixing them belongs in separate work.

Beyond this file, I need to find every remaining VELDAVELApplication reference in the project. That includes other activity systems, UI scripts and anything that reaches the type through reflection or a string lookup, which a compile check alone would miss. I should also check scenes or prefabs that reference the application component, since Unity resolves scripts by GUID rather than by name. If the file was renamed in a way that changed its GUID, those references probably need a look.

For testing, the main proof is that the project compiles with no references to the old name left. On the behaviour side, I'd check the reward-part selection with a few player-data fixtures: same day, where the part stays put; a new day partway through a set, where the part goes up by one; a new day on the last part of a non-final set, where the GUID goes up and the part resets to 0; and a new day on the last part of the final set, where nothing is returned and the badge is off. The notify and open checks should agree in each of these cases.